The PIN dialog names its two labels `lbl` and `lbl2`. That makes it hard to tell which one holds the explanatory hint and which one sits over the PIN entry field. The same kind of vague local names show up elsewhere in the code. I want descriptive names so the dialog is easier to read and maintain. The dialog's appearance and behaviour must not change.

Right now the dialog constructor builds two labels. The first shows the `hinweis` text in a fixed 348×62 box at the top. The second reads "PIN der Signaturkarte:" just above the password-masked `feld`. Both labels then go into `Controls.AddRange` together with `feld`, `ok` and `abbrechen`. Their names, `lbl` and `lbl2`, only say that they are labels, so a reader has to check each one's text to know which is which. I'll call them `hinweisLabel` and `pinLabel`, matching what each one shows. That also fits the German naming already used for `feld` and `abbrechen`. Dropping the `Label` suffix and using bare German nouns would clash with that parameter, since `hinweis` is already taken.

This is purely a rename of locals. The text, locations, sizes and the order in `AddRange` stay exactly as they are, so layout and tab order are unaffected. Nothing outside the constructor can reference these locals, so only the declarations and the `AddRange` call need touching. In the same pass I'll rename `leser2` to `alleLeser` in the card code and `offlineProbe` to `updateProbe` in the app code, since that timer actually confirms the update. A build and a quick look at the dialog are enough to check the result, because there is no behaviour to test.